The spreadsheet-import code in Web.ImportUser carries meaningless local names like `xTemplet`, `source2`, `list2`, `temp1` and `c1`–`c4`. They make the parsing and error-classification logic hard to follow and review. Rename these locals to describe what they hold, and drop throwaway temporaries where they add nothing. Behaviour must stay exactly the same: the same rows parsed, the same errors and warnings flagged, the same counts.

In this file the Excel branch opens the upload as an `HSSFWorkbook` for XLS or an `XSSFWorkbook` for XLSX. It stores that in a variable called `xTemplet`, although it is the uploaded workbook and not a template. Calling it `workbook` says what it is. The rename covers the declaration, both assignments, and the `GetSheetAt(0).GetRowEnumerator()` call. The enclosing check admits only XLS or XLSX, so the variable is never left null here. I am not changing that check.

Both error-type helpers follow the same pattern when `effects != 0`. They store `GetErrorDetail(errorType)` in `source2` and pass it straight to `IsContainsExceptSpecified` or `IsContainsSpecified`. That temporary is used only once, so I pass the call inline. The call still happens once, inside the same `effects != 0` check, so nothing changes in when or how often it is evaluated. In the companion file I rename to match. `list2` becomes `studentUsers`. The OR-accumulator and its result become `effects`. The loop variables become `user` and `tuple`. The four counters become `rowErrors`, `unRelationErrors`, `relationErrors` and `warns`. Before naming each counter I need to check its increment branch, so each name matches the flag it counts. No behaviour should change. The useful check is an existing import run on sample XLS and XLSX files, confirming the success and error views and the per-type counts come out unchanged.